In the child bag, switching to another child while fitting clothes on the current one causes trouble. The revert that runs afterwards resets the wrong child's fitting data, using the newly chosen child's worn clothes instead of the previous child's. Also, a child model that is destroyed mid-load can stay cached as a default model and be handed out again later. Reverting should always restore the child it was started for, and destroyed models should never be reused.

ClearFitting only starts the revert coroutine, and ChangeChildModel switches CurrentAttr immediately afterwards. The coroutine first steps through CurrentChildManger.RevertBodyAsync, yielding along the way. Only after that does it call GetCurFitting() and read CurrentAttr.CurBodyClothDic. By then both point at the new child, so the old child's fitting never gets reset, and the new child's fitting is overwritten with its own clothes. My fix is to capture CurrentAttr and the fitting for the coroutine's childID at its first step, before any yield, and use those captured values for InitDicData. I look the fitting up in m_BagFittingDic by childID with a ContainsKey guard, not through GetCurFitting, because that helper probably resolves from current state. I'll also correct the summary comment on ClearFitting so it describes the new behaviour. Rather than delaying ChangeChildModel until the revert finishes, I keep the switch immediate and make the coroutine self-contained.

The second issue is in the path that destroys m_LoadingChild. That child may also be stored as a value in m_DefultModelDic, which would leave a dangling entry pointing at a destroyed object. Before calling DestroyChildObj, I remove every key whose value is that child. I iterate over a copied key list so the dictionary isn't modified during enumeration, and I guard against a null dictionary. A test should cover two cases. First, switching children mid-revert should reset only the original child's fitting. Second, destroying a loading child should drop it from the default-model cache.